The breast pumping timer misbehaves once a session runs past an hour. Its display wraps back to 00 minutes at 60, so a 65-minute session reads as 05:xx. Resuming a saved session can also read the stored minutes and seconds wrongly when the stored time does not have the same length as the text on screen. In addition, leaving the screen detaches the timer's tick handler but never releases the timer itself. Long sessions should keep counting minutes past 59, and resuming should restore exactly the saved time.

The pump tracker writes `timerTxt.Text` with the TimeSpan custom format "mm\:ss" in three places: when a session starts, when one resumes, and on each timer tick. That "mm" specifier is only the minutes component, 0 to 59, so any hour is silently dropped. `ResumePumpTrackerSession` splits `App.PumpTrackerTime` using `timerTxt.Text.Length - 3` and `timerTxt.Text.Length - 2`. The positions therefore depend on whatever the text view happens to hold, not on the string being parsed. Once minutes can reach three digits, or the view holds something other than the saved value, the substrings are wrong. `Deconfigure` also only unhooks `Timer_Elapsed`, so the `System.Timers.Timer` is never disposed.

I want to keep the existing "minutes:seconds" shape rather than switch to an hours:minutes:seconds format. The resume parser splits on "last three characters are :ss", and probably other code stores and reads the text the same way. So I print `(int)timeSpan.TotalMinutes` padded to at least two digits, then the seconds from the span with "ss". That gives 65:00 for 65 minutes, and 100 or more minutes just grows the left side. The parser then measures against `App.PumpTrackerTime.Length` itself, so any number of minute digits works. `new TimeSpan(0, minutes, seconds)` accepts minutes above 59 and carries them into hours, so the round trip holds. I also dispose the timer in `Deconfigure` after unhooking it.

The feeding log fragment shares the same format and parse pattern, so it needs the identical fix, including disposing any old timer before creating a new one. The contraction timer probably needs a look as well.

A test should cover a few cases. A session older than an hour should show "65:0…" rather than wrapping. Its saved duration should keep the full 65 minutes. A pump session resumed after navigating away should carry on counting instead of resetting to 00:00.